Several game rules and UI behaviours are wrong. A level-7 character is priced too low once a second location is unlocked. The piggy bank mishandles a fractional third argument below 1. The piggy bank, shop and widget hit testing also misbehave. Each should match the intended economy and interface.

In the rules tests, Character.Price(7, 0) currently evaluates to 51000 once location 1 is unlocked. The intended value is 122000. The other prices checked alongside it stay where they are: 500, 3645 and 1000 for Price(1, 0), Price(1, 2) and Price(2, 0), and 1350 after one purchase. So the fix should change how higher levels scale without disturbing the low levels. For the piggy bank, Piggy(0, 1, 0.5) should produce "5.4K". Existing cases such as Piggy(0, 1, 1.5) and the capped Piggy(0, 5, 5) at "7.2K" must keep their results, so a value under 1 is probably the untested edge.

The related fixes live elsewhere. After a claim, reopening the piggy bank should show "0". In the shop, when the next location has a character, its last item should keep its ad button after the store is rebuilt. A widget hit test at negative x should miss. I will pin each of these in its own test and keep the existing assertions green.